The ledger section of the billing engine no longer fits the reworked bill row types and enum names. Its account-writing path expects a scope value the ledger caller does not have. Sub-account headings also come out as plain label rows instead of group headings. Ledgers should build again, and each sub-account heading should render and page-break like any other group heading.

Right now `WriteAccount` and the `Word` helper take a `ref BillScope` and read `section`, `def` and `lang` from it. The ledger's `AccountBlock` local function calls `AppendLedgerRows(s, cols, list, openingAmt, acct, fmt)` instead. That caller has only the section, the definition, the column list, the words and the formats in hand, so it cannot reach `WriteAccount` as it stands. The heading row is also typed `BillRowType.Label`. The row types are being renamed around group rows and detail rows, and subtotals now sum only `Detail` rows. So a sub-account heading should be a group row, and it probably has to be one for renderers to style it as a heading.

I will give the ledger its own small record struct, passed by ref, that holds exactly those five values, and have `WriteAccount` and `Word` take it. Assembling a full `BillScope` inside a local function just to write ledger rows would drag in state that has nothing to do with ledgers. The page-break rule does not change: it applies only when `NewPagePerGroup` is set and the section already has rows. Tests should check that each sub-account heading is a `Group` row, that the first heading gets no page break and later ones do, and that heading rows are left out of column sums.